The generated ProtoFlux proxy components for the core function nodes, such as the eight-argument async proxy AsyncObjectFunctionProxy_0000, do not point at the nodes they wrap. Each proxy has the same name and type parameters as its node, so inside the class every mention of that name means the proxy itself. NodeType reports the proxy type, instantiating builds another proxy, and associating a real node instance fails. Every proxy of this kind should refer to its actual ProtoFlux node, so that graphs build and bind correctly.

Right now the proxy class lives in the FrooxEngine.ProtoFlux.CoreNodes namespace. That is the same namespace the node class it wraps seems to use, and the two share a name and arity. Inside the class body, the simple name AsyncObjectFunctionProxy_0000<T0, …, T7, TResult> binds to the enclosing type. So NodeType returns typeof the proxy. TypedNodeInstance is typed as the proxy. The instantiate path news up the proxy component instead of a node and then casts it to N. AssociateInstanceInternal checks `node is` the proxy type, so a genuine node never matches and it throws "Node instance is not of type …". The comments in the file describe the intended behaviour: TypedNodeInstance is assigned before the cast, and only an exact match on all nine type arguments is accepted. That behaviour only makes sense if these references point at the node.

The obvious small fix is to fully qualify the node references with global::FrooxEngine.ProtoFlux.CoreNodes. On its own that is not enough. The proxy would still occupy that exact fully qualified name, so the qualified name would be ambiguous or would still resolve to the locally declared type. The proxy has to leave that namespace. I am moving it to FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which mirrors the node's namespace under a FrooxEngine prefix and fits the existing Category string "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Once the proxy is inside FrooxEngine.FrooxEngine…, any bare FrooxEngine. prefix in the body would resolve to the nested FrooxEngine.FrooxEngine namespace. That is why every node reference needs the global:: alias and not just a namespace-qualified name. I am qualifying the typeof in NodeType, the TypedNodeInstance property type, the local variable and new expression in instantiation, the pattern in AssociateInstanceInternal, and the typeof in the exception message. The file-level using directives resolve from the global root, so I am leaving them alone. SyncRef fields such as Arg0 refer to INodeValueOutput<T0>, not the node class, so they also stay as they are.

Every sibling proxy has the same problem and needs the same treatment: the seven-argument async variant, the _0001 one-argument async proxy, the two- and three-argument SyncObjectFunctionProxy_0003 variants, and probably other generated proxies. I am applying the namespace move and the global:: qualification consistently across them. Anything that looks these components up by full type name probably needs a look, because the type name changes. That includes saved data and any registry that maps nodes to proxies.

For edge cases, the generic constraints stay as they are: unmanaged on all eight arguments here, none on the object-only variants. The qualified node type must carry exactly the same type arguments in the same order, or the exact-match check would quietly reject valid nodes. Instantiation still throws InvalidOperationException when TypedNodeInstance is already set. It still stores the new instance before the `as N` cast, so a mismatched N returns null but leaves the node recorded.

A test should check the following. NodeType equals the node type from FrooxEngine.ProtoFlux.CoreNodes and differs from the proxy's own type. Instantiating yields an object of that node type, and the result is reachable through NodeInstance. Associating a real node with matching type arguments succeeds and sets TypedNodeInstance. Associating a node with different type arguments throws ArgumentException with a message that names the node type. The same checks should run for the seven- and eight-argument async proxies and the sync variants.